In the designer, the "current document" that menus act on can go wrong. When a minimised document is restored from its bar under Mono, it comes to the front without an Activated event. A document closed with its X, without saving, could still count as current. The menus must always act on the visible front document, and on none once all are closed.

This is a test-only change. The existing test opens two templates and checks that maximising the inactive one makes it what cur() returns. It does not yet cover two harder paths. The first is a document that is minimised and then restored while the other is set back to Normal, followed by a BringToFront and DoEvents. Under Mono this raises no Activated event, so anything that tracks the current document only through activation goes stale. The second is closing documents with their X and declining the save prompt. I need a handle on the second document, so I capture cur() right after creating it.

The test needs to pin down three things. After the restore, cur() is the second document. After closing the second with No, cur() falls back to the first. After closing the first, cur() is null. I drive the save prompt with MessageBoxes.Dismiss and assert that a box actually appeared, so the test proves the close ran through the unsaved-changes path. The code behind cur() probably needs a look to confirm it handles both the restore and the close cases.